In the item selection popup, when items are reordered in the drag panel, the highlight for the selected item lands on the wrong slot or flickers between slots. The item whose index matches the current selection should be the one highlighted, even after reordering.

In the refresh loop, each DragPanelItem[i] gets its data. When that data's itemIndex matches SelectItemIndex, the code deselects the previous SelectItemItem, selects DragPanelItem[i] and stores it. But a DragPanelCardObjectOrderIndex mapping also exists, which probably means the visible order of the card objects differs from the raw array index. Using i directly for the highlight can therefore pick an object other than the one the player sees as selected. The fix is to route the highlight through DragPanelItem[DragPanelCardObjectOrderIndex[i]] in all three places: the comparison against SelectItemItem, the Select(true) call, and the assignment. That keeps deselect and select on the same object.

I am leaving the data assignment on DragPanelItem[i] as it is. I still need to check that it agrees with the mapped object, because otherwise the data and the highlight could sit on different objects. DragPanelCardObjectOrderIndex[i] must be a valid index for every i, so its length matters. A test should reorder the items, refresh, and check that exactly one card is highlighted and that it holds SelectItemIndex.